Today only the arena level tests can put a barrel into a scene and have a bear lift it, because that setup lives inside one test class. I want every bear covered by a test: it lifts a barrel standing just ahead of it, carries it over its head at its hold point, throws it with the attack button, and the barrel hurts an enemy and breaks. Barrel throwing is a core move, and any single bear could break it.

The arena tests keep a private constant with the barrel's scene description (two box colliders, a rigidbody, BarrelItem with its Barrel and Broken children, LTS_Tong) and a private static helper that lifts it. That helper puts the barrel on the bear's own position, sets m_boxAI, switches the bear to Raise, and runs frames until RaiseIdle. A per-bear test in another class cannot reach any of this, so I am moving both into the shared GameTest base. Placing the barrel becomes a protected method that writes the JSON to DataPath, loads it, and steps one frame so its Start runs. The old code loaded the scene without stepping, so that extra frame is new. The arena test then calls this method twice, once for each barrel.

I am also changing where the lift starts. The attack button starts a lift at a barrel ahead of the bear, so the helper will place the barrel 1.5 units along bear.dir instead of on the bear itself. That way the lift really moves the barrel up to the hold point. The new bear test can then check that the barrel ends at raiseBox2.position for each of ids 0 to 4. After that it checks the attack press and release: the barrel is in IdleThrow, an enemy it touches loses hp, the m_barrel child is inactive, and no exceptions were raised. The arena test still has to pass with the new start position, and that needs a check.